The test classes each carry their own private copies of the same small assertion and naming helpers, one producing a unique name with a prefix and one checking that a call was refused with a given message. I want those shared, so a change to how tests build names or check refusals happens in one place and the copies cannot drift apart.

QuestionTests and SystemDataTests each define a private static Unique(prefix), which appends the first eight hex characters of a new Guid. Each also defines a private Refused(response, text), which asserts that success is false and that error.message contains the text. The bodies are identical, and other test classes probably repeat them as well. The fix is to move these helpers into HostFixture as public statics and bring them in with using static WeOnlineApp.Tests.HostFixture. That way the call sites stay unchanged. Routing every call through _host would mean editing each call for no gain.

Ok is a harder case. QuestionTests has an Ok that returns response["result"], while SystemDataTests has an Ok that returns void. I'll keep QuestionTests' local Ok, which takes precedence over an imported static of the same name. SystemDataTests then relies on the shared Ok, which still needs checking. The existing tests already cover this move; they only need to compile and pass unchanged.